The starting animation category in the sprite animation enum is being renamed as part of a wider cleanup of sprite animation identifiers. The key-list playback class still refers to the old member name, so it no longer builds. Playback behaviour must stay exactly the same.

The key-list class uses the starting category in three places. Two are the loop-wait branches: they only run when m_PlayCategory is the starting category or Loop, and they either loop the current key again or end playback when the next key is the end. The third is the play-start path, where only a request for the starting category reloads the delay timer. Other categories keep any delay that is still counting down. The enum member these refer to is being renamed to SpriteAnimCategory.Begin. Other code in the same cleanup is also moving from SpriteListId to SpriteDataId values.

This is a straight rename. I point each comparison at Begin and leave the conditions and their order unchanged, so the loop and delay logic keep their current meaning. The comment next to the delay reload still says "Start". It is still accurate in intent, but it may be worth wording it to match. Any remaining references to the old name elsewhere still need a search. A test should check that playing with Begin reloads the delay, that other categories keep the delay already counting down, and that loop-wait still loops or ends correctly for Begin and Loop.